When an admin submits one of the edit forms (staff member, train, station or schedule) and a validation check refuses it, the app sends them back to a bare update page that no longer knows which record was being edited. The admin loses the form and the warning message has nothing to attach to. A refused update should land back on the same record's edit form, such as the update page for the train "Bolan Mail", with the warning shown, so the admin can correct the value and resubmit without hunting for the record again.

The four POST update actions in the admin controller validate their input and, on failure, put a message in TempData under ustaffmsg, utrainmsg, ustatmsg or uschedulemsg. They then call RedirectToAction with only the action and controller names, so the GET for Updatestaff, Updatetrain, Updatestat or Updateschedule runs with no id. That GET probably looks up the record by its id, so it gets nothing back or fails, and the admin does not return to the form they were editing. The message sits in TempData but the page that should show it cannot load its record.

The fix is to pass the record's key as the id route value on every failure redirect in these actions. Each entity needs its own key. For Employee it is Emp_id. Train is keyed by train_name and Station by St_name, which the model builder sets as their keys. A schedule entry in Times uses Id, which is also what the duplicate check compares against (e.Id != t.Id). The default route's {id} segment then gives a clean URL like /Admin/Updatetrain/Bolan Mail. I still need to check that each GET update action names its parameter id and looks up by that same key. If one uses another name, the route value would go onto the query string and not bind.

I could instead return the view straight from the POST with the posted model. A few other controllers now render a view directly rather than redirecting. Here the GET actions already read the TempData message and load the record, so keeping the redirect and adding the id is the smaller change. It also keeps every validation branch in each action behaving the same way. The schedule action has three failure paths: arrival time, departure time and the duplicate check. The staff action has four: name, phone length, digits only and gender. All of them need the id, or one branch still falls back to the empty page.

Edge cases: train and station keys are names and may contain spaces, so the id has to survive URL encoding and decoding. The expected final URL ends in "/Admin/Updatetrain/Bolan Mail". The train and station name checks redirect using the very value that failed, for example a name of three characters or fewer. Because the name is also the key, the redirect points to whatever key was posted. That is the record being edited as long as the form posts the key back unchanged, which needs a look. The TempData message must still be there after one redirect, and it should be, since it is read only on the next request.

A test should sign in as admin, add a station and a train with 150 seats, then post an update to Admin/Updatetrain with 50 seats. It should assert that the response ends at /Admin/Updatetrain/Bolan Mail and that getting that page contains "Please enter atleast 100 Seats". Similar checks for staff, station and schedule would be worth adding.